Every caller of GetWindow() in the record templates has to cast. Callers cast `this` to TemplateRecord.RecordObjectControl before calling it, and cast its result to System.Windows.Forms.Form before calling Close(). That clutters the add-on loops and the save-and-close paths, and it hides type mistakes until run time. GetWindow() should be callable on the control itself and should return something usable as a window, with add-on access and Close(), without casts.

Today the instructions code reaches the add-on list four times through ((TemplateRecord.RecordObjectControl)this).GetWindow().LoadedAddons. These are the add-in loop after AddInstructions(rep), the OnPluginInserted/OnNewInitialized loop for a new record, the insertion loop before readall executes, and the OnInstructionsDataLoading loop after it. The save paths elsewhere close the window with ((System.Windows.Forms.Form)GetWindow()).Close() when CloseWindowAfterSave is set. Why `this` has to be cast to RecordObjectControl is unclear. Probably GetWindow is not reachable with the right signature from this class without it, and its return type probably lacks a usable Close(), which forces the Form cast. Once GetWindow() is reachable directly and its return type is a Form-derived window that exposes LoadedAddons, every one of these casts can go.

I'd rather fix the signature once than add helper wrappers at each call site, because the casts are symptoms of GetWindow being too loosely typed. The other call sites across the project still need a look so that none keeps a stale cast or depends on the old return type. Behaviour should not change. The same add-ons get the same callbacks in the same order, and the window still closes only when CloseWindowAfterSave is set. A test should check that add-ons still receive OnInstructionsDataLoading with _ClassWrite.No_Interne after reading, and that saving with CloseWindowAfterSave closes the window.